Bar charts ignore a logarithmic scale on their value axis. If the Y axis of a vertical bar chart, or the X axis of a horizontal bar chart, is set to AxisScaleTypes.Log, the bars are still drawn to linear length. Their lengths then disagree with the log ticks beside them. Each bar should run from 1, the log baseline, to the log of its value. That makes its length proportional to log10 of the value, for both orientations.

Bar lengths today are probably computed linearly: value times pixels-per-unit from a zero baseline. That matches the existing test, which checks that the series-1 bar height equals Sales[1, category] * pixelsPerUnit. The ScaleType on the value axis style never reaches the bar geometry. On a log axis, zero has no position, so the natural baseline is 1 (log 0). A bar should then span from the axis position of 1 to the axis position of its value. The cleanest fix is probably to map both ends through the axis's own value-to-pixel transform rather than add a separate log branch in the bar renderer. That keeps bars and ticks consistent. The vertical and horizontal renderers both need this, and I still need to check whether they share code. Values of 1 or less are an edge case: they give zero or negative length and need clamping or a sensible treatment.

The test pins this down without depending on axis range details. It sets the relevant axis style (YAxisStyle for vertical, XAxisStyle for horizontal) to Log and checks that all 8 bars exist. It derives pixels-per-decade from bar (1,0), using log10(19). It then requires every bar's length to be within 1.5 pixels of log10(value) times that scale. The test needs the Valdezo.Glib.Axis import.